When a chat AI payload carries its text only under "delta", or its message only under "error", the parser can miss it. Those fallbacks look up keys named by the stream's event-type names, not by the payload's field names. They should read the literal field names.

Each fallback runs only when the first field comes back empty. An empty "text" falls back to a lookup keyed by DeltaEvent. An empty reply falls back to one keyed by ErrorEvent. The error-message reader tries ErrorEvent, then "detail". DeltaEvent and ErrorEvent probably name stream event types. Event names and JSON property names are separate parts of the wire contract. If a constant's value ever differs from the field name, or is later renamed, the fallback silently finds nothing. The user then gets empty text or no error message.

I'll use the literal keys "delta" and "error", like the neighbouring reads of "text", "reason" and "detail", rather than add new field constants for two keys. DeltaEvent and ErrorEvent stay for event dispatch, though I still need to check where else they are used. Tests should cover three payloads: one with only "delta", which should yield that text; a reply carried only in "error"; and an error payload with only "detail", which should still fall back.